The flight status screen shows the airline code twice in a flight number, because the code is already part of the flight number in leg records. The summary row for a multi-leg itinerary has two problems. Its flight number repeats the airline code. Its departure city also shows the last leg's departure city instead of the city where the trip starts. The combined flight number / route label should show each flight number once, and the summary should report the first leg's departure city and the last leg's arrival city.

Right now `FlightNumberOriginDestinationPair` builds its label from `OperatingAirlines + flightNumber + " / " + origin + " - " + destination`. The doc comment already says `flightNumber` contains the airline code in leg records, so the prefix is duplicated. The summary built from `flightStatusObservableCollection` does the same thing: it formats `OperatingAirlines` and `flightNumber` of the first leg together. The fix is to use `flightNumber` on its own in both places and to correct the doc comment to match. I'll keep the other parts, the " / " and " - " separators and origin/destination, exactly as they are. Anything that parses or displays this string should probably be checked for assumptions about the old prefix.

In the loop over legs, `ArrivalAirportCity`, `DepartureAirportCity` and `flightDate` are all overwritten on every iteration, so the last leg wins. That is correct for the arrival city, but wrong for departure, because `origin` already comes from the first leg. I'll take `DepartureAirportCity` from `flightStatusObservableCollection[0]` so it matches `origin`, and change the comment so it talks about the arrival city. A single assignment outside the loop would be cleaner. I'll still keep it inside for a minimal change, since the assigned value is the same on every pass. `flightDate` keeps its last-leg behaviour.

Edge cases: with a single leg nothing changes except that the duplicate prefix goes away. Tests should cover three things. A two-leg itinerary should get the first leg's departure city and the last leg's arrival city. The summary's flight number should equal the first leg's `flightNumber` exactly. The pair string should not contain the airline code twice.